In the AISI 2004 designer, the combined bending and axial tension checks do not use the member's tension force. Both the full-section check (C5.1.1) and the effective-section check (C5.1.2) are fed the force's Ms value instead of the tension T. A member under tension plus bending therefore reports wrong interaction ratios. Both checks should use the tension force, so the ratios match the specification.

GetBendingAndAxialTensionInteractionForEffectiveSection and GetBendingAndAxialTensionInteractionForFullSection pass m_force.Ms as the axial term. They pair it with m_PhiTn and the amplified moments Mampx and Mampy. The comment even says both forms take "the same Ms and PhiTn". That is the bug: the interaction equations need T divided by PhiTn, and Ms is not the tension.

The moments already come from m_stabilityResults, so I take the tension from the same place, m_stabilityResults.PampTension. That keeps the axial and moment terms consistent. Reaching back to m_force for a raw Ps would mix amplified and unamplified values. I still need to confirm that PampTension is defined as a positive magnitude for tension, since the design code subtracts T/phiTn in the effective-section form. I also update the comment so it stops naming Ms.

A test should build an LRFD lipped channel with Ps = 20 and Mr = 60. The full-section ratio should equal Mx/(0.95·Sft·Fy) + T/(0.90·Ag·Fy). The effective-section ratio should equal Mx/phiMnx − T/phiTn, checked to six digits.